The terminal command handling for `cd` and `ls` is hard to read. The directory being looked up is held in a variable named like an index even though it holds a directory object. The lookup predicates name their parameter exactly the same as the `Directory` type, so the type and the value are easy to confuse. The `ls` path walk uses another index-style name for a per-step lookup. These names should say what each value is, so the navigation logic is easier to follow and safer to change later. Terminal behaviour must stay exactly the same.

The `cd` and `ls` branches both resolve a path against `directoryList`. In `cd`, a local called `idx` holds the result. It handles a bare `..` by finding a directory whose `directoryName` contains the parent folder. It handles a single name by matching `directoryName` exactly and checking `parentFolder` and `isHidden`. Multi-step paths loop over `dirSteps`. In `ls`, `idx` starts as `thisDirectory` and is replaced by a lookup. A second local, `returnIdx`, holds each step's match while the loop checks parent/child links. At the end, `idx` supplies the files and subdirectories to list.

The problem is naming, not logic. `idx` suggests an integer position, but it is always a `Directory` reference, compared against null and against `thisDirectory`. Every `Find` call uses an anonymous delegate written as `delegate(Directory Directory)`, with a body such as `Directory.directoryName == dir`. That compiles, because the parameter shadows the type name inside the body. But a reader has to stop and work out whether `Directory.directoryName` is a static member or an instance field. `returnIdx` has the same index-style problem and says nothing about its role as the directory matched for the current step.

I'm renaming rather than restructuring. I could pull the lookups into a helper or switch to lambdas. The repeated `directoryList.Find` calls invite that, but it would widen the change and mix behaviour risk into a readability pass. So `idx` becomes `directory`, `returnIdx` becomes `stepDirectory`, and every delegate parameter becomes `d`. The delegate style, the predicates and all the conditions stay as they are. Each comparison stays as written: the `IndexOf(...) > -1` check, the equality checks against `dir`, `param` and `dirSteps[i]`, the `parentFolder` and `isHidden` tests, and the `Math.Max(1, ...)` trim of `treeDirectory`. I'm doing the same kind of cleanup on a few other scripts at the same time, where loop variables and lookups also get names that say what they hold.

The scoping needs care. `cd` and `ls` each declare their local inside their own braced case block, so both can use `directory` without clashing. In `ls`, a later `foreach(Directory d in directoryList)` already uses `d`. The anonymous-method parameters named `d` sit in separate bodies earlier in the block, not in a scope that encloses that foreach, so they should not conflict. I'll confirm that it compiles cleanly. I also need to check that no other local or field called `directory` is visible in these blocks, where the new name could shadow it. The class has `currentDirectory`, `thisDirectory`, `upDirectory` and `treeDirectory`, and none of them collide.

Every use has to be updated together, or the code stops compiling. That covers the assignments to `thisDirectory` in the `..`, single-name and multi-step branches, the `directoryList[0]` fallback, and the final listing. There, `directoryFiles`, `isHidden` and `directoryName` are read from the looked-up directory. Missing one reference would either fail to build or, in a nested case, silently bind to the wrong variable. So I'll search for any leftover `idx` or `returnIdx` before finishing.

Since nothing should change at runtime, any test should fix the current behaviour. It should cover `cd ..` from a subdirectory and from `/`, `cd` into a visible child and a hidden child, and a multi-step `cd` mixing names and `..`. It should also cover `ls` with no argument, with a single visible or hidden name, and with a nested path. Each case should check `currentDirectory`, `treeDirectory` and the output text, and they should match before and after the rename.